The public method that builds the customer-name payment notice is named CrePaymentRepName_CustName_DORRONIX. Its unclear suffix does not match the short client codes that the sibling report methods are being given. Callers should be able to reach this layout as CrePaymentRepName_CustName_KJWY, with the same behaviour and parameters.

Today CrePaymentRepName_CustName_DORRONIX is a public void method with a long parameter list. The list runs from the connection string and customer, room, community and corporation ids, through date ranges, print content, cost ids and names, to iFeesDueDateType, iStartNum, iCreat, the meter dates, UseRepID, strIsComb, strCompSymbol and deAmount. The only problem is the name. Its suffix doesn't follow the short client-code convention that the arrearage and receipt methods are moving to, such as CXWY, SDHT, LSWY and LZJD. I'll rename it to CrePaymentRepName_CustName_KJWY and leave the signature and body exactly as they are, so nothing about how the notice is generated changes.

The risk is every place that refers to the old name. That includes direct calls and any web-service or configuration entry that picks a layout by name. A string-based lookup won't fail at compile time, so I still need to search the whole project for "DORRONIX". The doc comments describe parameters, not the name, so they can stay as they are. A test should call the method under its new name with the same arguments and confirm it produces the same report output as before. It should also confirm that no reference to the old name is left.